The partial layout still calls helper APIs that the rest of the layout code no longer uses: the hash-mapper factories, the static rectangle utilities, the old abort checks, the context data-override methods and the stage-stack apply call. Other layouts (circular, component handling) already use the consolidated API. Partial layout should do the same, so that it builds against the current helpers and uses one set of conventions. Layout results, abort behaviour and the scoping of temporary data overrides must not change. This is a consistency migration, not a change in behaviour.

Partial layout currently builds its mappers through two factories. One takes the key type as a generic argument (the `Create<Node, T>` form). The other is node-specific (`CreateNodeMapper<T>`). Rectangle questions go through static `RectUtil` calls: `Contains` with a rectangle or with an x/y pair, `Distance`, `GetCenterX` and `GetCenterY`. Abort checks use `ThrowIfStopped`. Temporary data for the clear-area layout and the edge router is installed with `OverrideNodeData`, `OverrideNodeMapper` and `OverrideEdgeMapper`. The orientation stage is applied with `LayoutStageStack.Apply`. Neighbouring code has already moved to a single mapper factory, instance methods on `RectD`, `checkAbortTime` on the abort controller, and one `MapItemData` for context overrides. This file is lagging behind.

I want a mechanical, one-for-one substitution at every call site, with no restructuring. Each mapper creation, including the node-specific ones, becomes the generic mapper factory with `Node` as the key type. Rectangle helpers become calls on the rectangle itself. Both `Contains` checks around the fixed group obstacles stay symmetric. `Distance` becomes `DistanceTo` in two places: the dendrogram metric and the neighbour distance sums. The point test in the center-area computation becomes `Contains` on a `PointD` built from x and y. The three context overrides collapse into `MapItemData`. It keeps the same data keys: `AreaNodesDataKey`, `ComponentIdDataKey` and `RouteEdgesDataKey`. It also keeps the same getter or mapper arguments. I could wrap the old names in local helpers to shrink the edit, but that keeps two conventions alive and defeats the purpose.

A few spots need care because the behaviour lives in the helpers. Code such as `originalFixedGroupMapper[node]` reads mappers for nodes that were never set. So the new factory must return the same defaults for missing keys (false, 0, null) as the old one. `RectD.Contains` for a point has to treat the border exactly as the old x/y overload did. Otherwise points on the edge of the center area would fall into a different branch of the `x <= left` logic. `DistanceTo` must also return zero, or whatever the old helper returned, for overlapping bounds. The clustering and the neighbour ordering depend on that value. I still need to look at these implementations rather than assume.

The abort controller's `checkAbortTime` has an unusual lower-case name. It is, however, what the component code now calls in place of `CheckAbortNow`. It must throw, or stop, under the same conditions as `ThrowIfStopped`. It is used at the start of placing all subgraphs, inside the loop that places subgraphs in order, and inside the loop over subgraphs that unhides their nodes and may keep their positions. `MapItemData` must still return a disposable: the route-edges override lives in a `using` block. The two clear-area overrides are stored in locals and probably disposed later, so the data must stay scoped exactly as before. `ApplyStage` must take the same stage, graph and `ApplyPartialLayout` callback as `Apply` did, with the `OrientationStage` settings unchanged.

Other files in the project are moving the same way, for example the component handling and the circular layout. Any remaining callers of the old helpers in this namespace probably need the same treatment. I will grep for `HashMappers`, `RectUtil`, `ThrowIfStopped` and the `Override*` methods once this file is done.

Tests should fix the behaviour, not the call names. Running partial layout with orientations, with fixed group nodes and with a clear-area placement should give coordinates identical to before the migration. That covers the orientation stage, obstacle handling and clustering. A point lying exactly on the border of the center area should land in the same branch. An abort triggered during subgraph placement should still end the layout. After the layout, the route-edges and clear-area keys should no longer be overridden in the context.